The drop-down lookup for QC inspection schemes shows department columns ("部门代码", "部门") and sorts by HNumber. It should list inspection schemes with their scheme code and scheme name, matching the main list, so users can pick the right scheme.

The main query, SQLName, reads Gy_QCCheckProjectMain as HinterID aliased to HItemID, HBillNo as 检验方案代码 and HName as 方案名称. The drop-down query, SQLNameForDown, selects HItemID, HNumber and HName from the same table, labels HNumber and HName as a department code and department, and SQLOrderForDown sorts by HNumber. This looks like text copied from a department lookup that was never adapted to this table. The main query uses HinterID and HBillNo, not HItemID and HNumber, so the drop-down's column names are probably wrong for this table and the lookup likely fails or shows the wrong captions.

I'm making the drop-down select list the same as SQLName's: HinterID as HItemID, HBillNo as 检验方案代码, HName as 方案名称. I keep top 30 and sort by HBillNo instead of HNumber. Keeping the HItemID alias matters, because whatever reads the selected row probably expects that column name. SQLWhereForDown still filters on HStopflag=0, so I should confirm that column exists on this table. A test should open the drop-down and check three things: it returns at most 30 non-stopped schemes, the rows are ordered by scheme code, and the captions read as scheme code and scheme name.